View capture sizes in millimeters and centimeters come out wrong. The code treats an inch as 25 mm and 2.5 cm instead of 25.4 mm and 2.54 cm. A viewport 960 px wide at 96 dpi shows as 250 mm instead of 254 mm, and typed metric sizes give images of the wrong pixel size. Metric sizes should match real physical dimensions.

When the unit is Millimeters or Centimeters and Dpi is positive, the command sizes the capture from view.MainViewport.Size. It divides the pixel height and width by Dpi, then multiplies by 25 for millimeters or 2.5 for centimeters. Those factors are simply wrong: an inch is 25.4 mm. Every metric size is therefore off by about 1.6%. The same wrong factors appear in ViewCaptureProperties. Its summary comment states them, and its two conversions use them: value / 25 * Dpi turns a typed size into pixels, and 25 * pixels / Dpi goes back the other way. All of these places have to change together. If only one side changed, a size would no longer round-trip through the panel.

I'm replacing the literals with 25.4 and 2.54 in each place and updating the comments and example. I'm not adding a shared constant. The arithmetic already uses numeric literals, so changing the numbers is the smallest fix. The Dpi > 0 guards and the fallbacks stay as they are. A test should pin down that 960 px at 96 dpi gives 254 mm and 25.4 cm. It should also check that converting 254 mm back at 96 dpi gives 960 px.